The canvas model loading code no longer fits the current signatures of `InvalidReadDataApplicationException` and `WelrevelAssert.Assert`. Its calls still cast plain message literals such as "dto is null." and the invalid canvas item type message to `IDString`. Those call sites should compile against the current APIs and keep exactly the same behaviour: the same messages, the same empty second argument, and the same exceptions thrown when a DTO is null or has the wrong version class. This matters because the library has to build before any canvas file can be read.

Every version-specific reader in this file follows the same pattern. It casts the incoming DTO to `CanvasModelDTO_V1` through `_V4` with `as`. If the result is null, it throws `InvalidReadDataApplicationException` with the literal "dto is null." wrapped in an `(IDString)` cast and `string.Empty` as the second argument. The top-level dispatcher does the same when the DTO itself is null. Further down, the invalid canvas item object type branch calls `WelrevelAssert.Assert(false, (IDString)"...", "")`. These message parameters now appear to take plain strings, so the casts are probably what breaks the build. Related call sites elsewhere point the same way: the two-axis graph readers move from the parameterless exception constructor to the two-string form, and `TryGetIndexFromTraits` now takes `out` instead of `ref`.

The simplest fix is to drop the `(IDString)` casts and pass the literals directly. I could add an overload that accepts `IDString`, but that would keep two shapes of the same constructor alive. These messages are diagnostics, not user-facing text that needs translation. I leave `TheGlobalization.Default.T((IDString)dtoTmp.Name)` as it is. That call really is a translation lookup, and its cast is probably still what `T` expects, so I need to confirm that. The message text and the `string.Empty` detail argument stay identical, so anything that logs or matches on the message sees no difference.

Before building, I should search the rest of the project for other `(IDString)` casts passed to these two APIs, and for remaining parameterless `InvalidReadDataApplicationException()` calls. A test should confirm that each reader, given the wrong DTO class for its version, throws `InvalidReadDataApplicationException` with the message "dto is null.". It should also confirm that a null DTO passed to the dispatcher produces the same exception and message.